When the mediation config gives an ad network a ratio but leaves out its unit list (for example, incentive admob with no video units), loading ads throws. The wanted behaviour is that each such ad simply fails to load, and nothing throws.

Right now getBannerId, getInterstitialId and getRewardedId each get the network from getAdNetwork and only check whether that network is null. After that they loop over n.ad_banners, n.ad_interstitials or n.ad_video_list. When the JSON leaves one of those lists out, it probably deserializes to null, so the loop throws a NullReferenceException. An empty array, by contrast, just leaves the policy dictionary empty. The simplest fix is to fold the null-list case into the existing early return of string.Empty. Callers already treat an empty id as "no unit", so the ad fails to load the same way it does when there is no network at all. Guarding here covers all three ad types at the point where the list is used, and the deserializer does not need to change.

A test should give the mediation an empty ad_banners array for the non-incentive network and no video list at all for the incentive one. Once the mediation arrives, the test should check that no rewarded ad ends up loaded, that LoadBanner and LoadInterstitial do not throw, and that IsInterstitialLoaded stays false.